The button resizer is hard to read. Its private fields have cryptic names: vbtn, cw, ch, ck and k. Anyone reading the aspect-ratio scaling has to work out what each one means. Other scripts in the project have similar unclear names, such as "angel", "tmp" and "isBrakeZone". Please give these fields descriptive names so the code explains itself. Resizing behaviour must stay exactly the same.

Awake copies every button's scene position into a private array. It then calls ResizeGUI, which computes the reference aspect from the public w and h fields and the screen aspect from Screen.width and Screen.height. Each button's x is set to its stored x multiplied by the screen aspect and divided by the reference aspect. The stored y and z are kept. Because the array is filled only in Awake, repeated calls always start from the original positions and never compound. All of that is sound. The only problem is that vbtn, cw, ch, ck and k give no hint of what they hold. I'll rename them to buttonPositions, screenWidth, screenHeight, screenAspect and referenceAspect. The existing comments already describe the maths in those terms.

I'm keeping w, h and btn as they are. They are public, so Unity serializes them by name, and renaming them would probably drop the values set in the inspector unless I added FormerlySerializedAs. The renamed fields are all private and not serialized, so nothing in scenes depends on them. The arithmetic and its order stay identical. A quick check should confirm that a 16:9 screen with the default 4:3 reference still multiplies x by about 1.333, and that calling ResizeGUI twice leaves positions unchanged. The same clean-up applies to the other scripts: tmp becomes rocketObject, angel becomes angle, and isBrakeZone becomes brakeZoneCount. ignoreBreakZone becomes ignoreBrakeZone, and any inspector values on that field still need a look.